Several trigger scripts, including the pulley door switch, mark methods such as Start, Update and various coroutines as overrides, but their base classes probably declare nothing matching, in which case the scripts would not compile. They should build and keep behaving as before in-game.

In Ch1_scr1_PulleyDoorSwitch, Start, waitThenLeave and showSuccessMessage are marked override. Override needs a matching virtual or abstract member in TriggerSwitchUse or higher up, and that member probably does not exist. The same pattern runs through TriggerBasic subclasses like TriggerClock, TriggerDoor and TriggerCrawl, so I am fixing all of them together. Declaring each method virtual makes it a new overridable member of the derived class. Start and Update still run, because Unity finds them by name. I am not adding virtual stubs to the base classes instead: there are too many different names, and it would change those classes' public surface.

One thing to check first is whether any base class really does declare one of these members. If it does, virtual would hide it and calls through a base reference would stop reaching the subclass. The Start summary comment in the pulley switch, which says no base Start logic runs, should also be checked so it stays accurate. A test should confirm the project compiles and that each trigger's Start and Update still fire.